Two problems in the Oracle service layer. First, when a fund disbursement indent is created, the status history row written afterwards is linked to the wrong indent: it uses the incoming request's id rather than the id of the record just inserted. New indents therefore get no correct initial status. Second, interest rates with fractional parts are truncated when loan transactions are posted. Both should be stored accurately.

In the disbursement save path, the first procedure call returns a DataSet `dt`, and then a second command, `cmdOrc2`, calls `UDPAddIndentStatus` with `v_StatusId`, `v_StatusByUserId` and `v_IndentId`. Right now `v_IndentId` is taken from `FundDisburs.Id`. For a new indent that id is probably zero or unset, so the status row points at nothing or at the wrong indent. The first call returns the new indent's id in `dt.Tables[0].Rows[0][0]`, so I'll pass that value, converted with `Convert.ToInt32`, instead. One edge case: if the first procedure returns no rows, this throws. It still needs a look whether the surrounding code checks the row count first. I also want to confirm that the first procedure returns the id for the update path too, not only for inserts.

In the posting method, `p_IntrestRate` is bound as `OracleDbType.Int32`, so a rate like 7.5 gets coerced to an integer before it reaches the database. I'll bind it as `OracleDbType.Decimal`, which keeps the fractional rate. The procedure's parameter type should also be checked to make sure it accepts a number with decimals. Tests should cover two things: a newly created indent gets a status row carrying the returned id, and a fractional interest rate is persisted unchanged.